The warehouse balance reports still read system settings through `GARRERIAMain.SystemVars.GetSystemVars(...)`. The settings accessor is being standardised on the singular name `GetSystemVar`, so these report classes need to use it to stay in step with the rest of the codebase. Until they do, they are out of line with the shared API and will probably fail to build once the plural form goes away. The reports should keep reading `TRAN_ID_EXCLUDE_RPT_WAREHOUSE_BALANCE`, `DECIMAL_PRICE`, `DECIMAL_AMOUNT`, `DECIMAL_AMOUNT_ORIG` and `DECIMAL_QTY`, and should behave exactly as they do now.

This report class reads configuration in two places. In `CalculateReport` it reads `TRAN_ID_EXCLUDE_RPT_WAREHOUSE_BALANCE`, trimmed to a string, and later `DECIMAL_PRICE`, cast to int, which sets the rounding for BQ/BQTT prices. In `Prepare`, after `Print_Style` is set to "SUMMARY" and `base.Prepare()` runs, it reads `DECIMAL_AMOUNT`, `DECIMAL_AMOUNT_ORIG` and `DECIMAL_QTY`. Every one of these goes through `SystemVars.GetSystemVars`. The accessor is being moved to the singular `GetSystemVar`, so these call sites have to follow.

I'm only changing the method name at each call. Keys, casts, `.ToString().Trim()` and the surrounding logic stay as they are. A thin wrapper or alias could keep the old name working, but that leaves two spellings of the same lookup in use, and the aim is a single accessor. The sibling warehouse reports make the identical switch, including their `FORCE_UNIT_EXTRA_AS_UNIT` boolean reads, so the set stays consistent. Other callers outside these report files probably need the same rename, and I still need to check whether any are left. I also still need to confirm that `GetSystemVar` returns the same boxed object types as before. The `(int)` and `(bool)` unboxing casts would throw if the underlying type differed.

No behaviour should change, so the test is a regression check. Running the warehouse balance summary on a fixed dataset should give the same excluded transaction IDs, the same rounded prices for BQ/BQTT items and the same amount and quantity precision as before. The project should also compile with no references to the old name left in this namespace.